The ACPR and MCPR results report the power of the reference (main) channels in watts, even though the analysis power units are set to dBm. The overall ReferencePower already comes out in dBm, so the same result mixes units, and anyone reading a main channel has to convert it by hand. This seems to affect channels that come into existence after the measurement is already running. A main channel's power should always come out in the analysis's current power units, matching ReferencePower. The non-reference channels should still report dB relative to the reference.

The power cells in the shared plugins code get their units from the power-units parameter. The constructor stores the parameter and calls InitializeDynamicUnits, and ChangeUnits later reads the setting through PowerUnitsFormatHelper.GetFormatParameters and applies both SetUnits and SetDisplayAttributes. That path only runs when the cell reacts to the parameter. A cell created after the database is already running, such as a channel added later, gets no dependencies, so it never hears about the setting. It keeps its base formatting and reports watts. That matches what the chain test works around. It reads GetChannelPower for "M" on ACPR and "M2" on MCPR as watts and converts with dB(x / 1e-3), and it does the same for M1, M3 and M4.

I can't fix this by converting in the test or in callers. The result would still disagree with ReferencePower, which is already in dBm. The cell should begin in the current units. So I'm pulling the format lookup out of ChangeUnits into a small CurrentFormat helper that returns the DisplayAttributes for the current m_powerUnits value. ChangeUnits then uses it for SetUnits (through its BaseUnits) and SetDisplayAttributes. The constructor calls SetDisplayAttributes(CurrentFormat()) right after InitializeDynamicUnits, with a comment explaining why late cells need this. That gives one source of truth for the unit mapping instead of two copies of the GetFormatParameters call. I'm keeping the constructor to display attributes only. Whether late cells also need SetUnits at construction, and whether they follow a later change of the units setting, still needs a look, since they have no dependency to trigger ChangeUnits.

Cells created before the database runs are probably unaffected. They get their format set in the constructor and then again through ChangeUnits when the parameter settles. Non-reference channels stay in dB below the reference.

In the test, the comment on the power lambda has to say the reference channels are in the analysis's power units (dBm), and every dB(... / 1e-3) wrapper goes. The test should then pin down three things. ACPR's "M" reads within 0.5 of -10 directly. MCPR's "M2" does too, once MeasurementFrequency is set to 22.5e6. The empty main channels M1, M3 and M4 read below -50 in those same units. The existing adjacent-channel checks keep their current thresholds.